The player logic no longer compiles after the shared enums and types were renamed and moved. The challenge code still checks for a "no challenge" value that the challenge-type enum no longer calls NONE. The knockout-challenge completion still compares the match result against Win. The league-week helpers still qualify the phase-and-group type through the FootballManagement namespace. The Player class needs to match the new names so the build passes again. Challenge availability, challenge generation, challenge training start and knockout-win completion must keep behaving exactly as before.

The Player class has several spots that depend on names from elsewhere. The property that decides whether a challenge is playable checks data.CurrentChallenge against MATCH and against the "no challenge" sentinel. GenerateNewChallenge only picks a new minigame when the current challenge equals that sentinel. StartChallengeTraining starts a training only when the challenge is neither the sentinel nor MATCH. The knockout-challenge check calls data.CompletedChallengeLevel() when the last ended match result is a win. Two league-week helpers hold phasesNums[0] in a variable whose type is written as FootballManagement.PhaseAndGroupNum, even though the list just above already uses the bare PhaseAndGroupNum.

The cause is a rename spread across the project. The empty value of Utils.ChallengeType is now UNDEFINED, not NONE. The win value of TeamMatchResult is now Won. Other files are being adjusted in the same sweep, such as the UI code that now takes TeamType from UIMenu instead of Utils. So I am doing a name update here, not a logic change. Each reference to NONE becomes UNDEFINED, and Win becomes Won. The semantics stay the same: UNDEFINED still means "no challenge assigned", so every condition keeps its current meaning.

For PhaseAndGroupNum I am dropping the FootballManagement qualifier and using the bare name, the same form the List<PhaseAndGroupNum> declaration on the line above uses. This keeps both lines consistent and stops the code depending on where the type's namespace sits. The file already resolves PhaseAndGroupNum unqualified in that declaration, so the short form should resolve the same way. I could add a using alias for the old spellings instead, but that would keep the outdated names alive, so I am not doing it.

I need to be careful not to shift the conditions. The playable property still accepts MATCH only when MayPlayChallengeMatch() holds, and any other non-UNDEFINED value unconditionally. StartChallengeTraining keeps the same two exclusions. Still to check: other files that use ChallengeType.NONE or TeamMatchResult.Win, and saved player data. If CurrentChallenge is serialized as a name rather than an integer, old saves holding "NONE" could fail to load. If it is serialized by value, old saves only keep working if UNDEFINED has the same numeric value NONE had. That needs a look.

A test should pin down four things. A player whose CurrentChallenge is UNDEFINED gets a new challenge from GenerateNewChallenge, and StartChallengeTraining returns false for that player. A MATCH challenge counts as playable only when MayPlayChallengeMatch() allows it. A human player who wins a ChallengeKnockout match advances a challenge level, while a loss or a CPU player does not.